When the DB2 connection reports that the server supports streams, the list of supported data types should drop the stream-replaced types: SERIAL, SERIAL8, TEXT, BYTE, CLOB and BLOB. Today only the first of these found in the list is dropped, so a list holding several of them keeps the rest. Users then see types offered that should be hidden for such servers. Every type in this group should be removed whenever stream support is reported, no matter how many of them are in the list.

Inside the block guarded by IsFeatureSupported(ProviderFeature.SUPPORT_STREAM), the code checks supportedDataTypes for SQL_TYPE_SERIAL, SQL_TYPE_SERIAL8, SQL_TYPE_TEXT, SQL_TYPE_BYTE, SQL_TYPE_CLOB and SQL_TYPE_BLOB in a single if / else-if chain. Once one branch matches and removes its type, the later branches never run. If the list holds SERIAL and BLOB, only SERIAL goes and BLOB stays. The comment above the block even admits this, which makes the behaviour look intended when the result is wrong.

The fix is to make each check independent: six separate if statements, each doing its own Contains and Remove. I could instead loop over an array of the six types, which would be shorter. But the surrounding checks earlier in the method seem to use the same explicit Contains/Remove style, so keeping that form reads consistently and keeps the change small. The comment must be rewritten to say that every type in the group is removed. Order between the checks no longer matters, since each acts on its own type. The earlier checks that run under the opposite condition should be left alone.

A test should use a connection that reports SUPPORT_STREAM and a list with several, or all six, of these types, and assert that none are left afterwards. It should also check that unrelated types stay, and that a list holding only one of them still loses just that one. Without stream support, the list should be untouched by this block.